The remote animation apply code reads the jump-roping, speed-bagging and pushing-up bits out of the synced flags using bare numbers. If the bit layout on the sending side changes, the receiver quietly shows the wrong animations. Both sides should rely on one shared definition of those bits.

When applying a received parameter snapshot, the code sets the JumpRopingParam, SpeedBaggingParam and PushingUpParam animator bools by masking p.Flags with the literals 1, 2 and 4. Nothing ties those numbers to whatever code packs the flags. Reordering or adding a bit there would not break the build, but remote players would show the wrong state. I would rather decode with the named flag constants on AnimParams, so the packing and unpacking share one source of truth. I still need to check that those constants exist with the values 1, 2 and 4, so that current behaviour stays the same. I also need to check that their type works with p.Flags in the bitwise AND and the comparison to zero.

The rate floats, Scrub() and UpdateSeated() are not affected. A good test packs each flag on its own, then all three together, and then none. It should assert that after applying the snapshot each animator bool is true exactly when its bit is set.